Deleting an organisational unit in the assessments area works on Windows, but under Mono the deleted unit's view stays open afterwards. Its node still appears selected after the tree reloads. After a deletion the tree should move to its first node on every platform, so that no stale view of a removed unit stays on screen.

After deleting, the code calls BaumLaden(Nothing) and BaumAusklappen(). It then selects TvBaum.Nodes(0), but only when TvBaum.SelectedNode Is Nothing. That guard assumed Mono simply fails to pick a node the way Windows does on focus. In fact Mono still reports the deleted node as selected after the reload, so SelectedNode is not Nothing. The fallback never runs and the deleted unit's view stays open.

I'll keep the existing Nothing case and add a second one: the selected node's Tag is zuLoeschendeOe. The Nodes.Count > 0 check goes first, so an empty tree is left alone. I compare the Tag by reference instead of always forcing Nodes(0). That way I don't override a valid selection the reload may have set on purpose. This probably assumes tree nodes carry the unit object itself in Tag, which needs a check. A test should delete a unit and then assert that the selection is neither Nothing nor the deleted unit whenever nodes remain.